When a photo upload is cancelled in the multi-photo upload dialog, the status line either ignores it or counts it as a failure. Users cancelling on purpose should see cancelled uploads counted on their own, apart from real failures, so the totals are honest.

Right now UploadPhotosDialog has only uploadedCount and failedCount. OnPhotoUploadFailed bumps failedCount for any error, and UpdateStatus prints total, uploaded and failed. The per-photo upload thread currently swallows ThreadAbortException and reports nothing, so a cancelled row probably never reaches OnUploadEnded. The upload side is being changed to report a cancel through the existing failure event, with an OperationCanceledException as the error. I reuse that event and do not add a separate cancel event, so the dialog needs no new wiring. I only inspect e.Error's type.

I add a cancelledCount field. In OnPhotoUploadFailed I increment it when the error is an OperationCanceledException and increment failedCount otherwise. Both paths still call OnUploadEnded, so active-upload bookkeeping is unchanged. The status text gets a fourth field. A test should check that a cancel raises only the cancelled count, that a real error raises only the failed count, and that a duplicate cancel report counts once. The sender guards against that with its finished flag.